On the office home page list, each item's topic is written straight into the page markup. A topic containing characters such as <, > or & can break the list layout or show up as markup instead of text. Topics should always display exactly as entered.

For each row in dt, the loop builds one list entry. It adds a "LI" div, a date span formatted "MM-dd" from BeginDate, and a span holding an anchor that calls doOpen with the row's ID. The anchor's visible text is dt.Rows[i]["Topic"].ToString(), concatenated raw into a LiteralControl. LiteralControl emits its text as-is, so any angle brackets, ampersands or quotes in a topic are read by the browser as HTML. I'll pass the topic through HttpUtility.HtmlEncode at the point of concatenation. That keeps the existing string-building style and leaves the surrounding markup untouched, rather than reworking the loop into server controls.

HttpUtility lives in System.Web, so I still need to check that the file imports it or fully qualify the call. A null Topic would still come through ToString() as an empty string, as it does today. The ID inside the javascript href is a separate concern that still needs a look. A test should render a topic such as "<b>A & B</b>" and confirm it appears as literal text.